Several things go wrong in the video wall when layouts change. Empty (-1) slots in a grid layout never show their placeholder, and tiles left over from the previous layout stay on screen. After a split-layout zoom swaps tiles, snapshot and audio follow the old array order, so they act on a camera other than the selected one. Switching between live grid, multi-server live and playback views also leaves the earlier view's reconnect loop running. The selected tile should be the one snapshotted and heard, unused tiles should be hidden, and each new view should stop the old reconnect loop.

Today do_snapshot and set_audio work on core[focusIdx]. The doc comment on do_snapshot admits that once a split-layout zoom has swapped cores, that array index follows the swapped order. focusIdx is a screen position, not a core index, so the snapshot, and the only unmuted audio, can come from a camera other than the one the user selected. I want to resolve the selected tile through topgrid.Children, whose order init_grid_view fixes once. I can read the canvas at position focusIdx and act on the MediaElementCore children it holds. Keeping a separate remap table from screen slot to core would be a second source of truth that the swap code would also have to update. The visual tree already holds the answer. I'll put the lookup in a small helper that checks focusIdx against viewMode and the child count and returns null when it is out of range. For audio I mute every core whose Parent is not that canvas, and I unmute the cores inside it. When there is no valid focus, everything is muted. When focus lands on an empty placeholder, snapshot does nothing and audio stays muted.

The second problem is in set_grid_view and its live sibling. They map -1 entries to cvnull canvases, but they never add those canvases to topgrid, so a placeholder cannot appear. They also leave any core canvas beyond the cameras actually used in whatever state the last layout left it. I'll append each placeholder to topgrid only if it is not already a child, so calling these methods repeatedly never adds it twice. Then I hide canvass[idx_core..viewMode) and cvnull[idx_null..]. The placeholders should also start hidden, so the setup loop that fills cvpage hides every cvnull entry. Appending placeholders after the page canvases keeps the existing positions of the page canvases in topgrid.Children, so walks that depend on that order still line up for them. I'll reword the init_grid_view and set_grid_view comments, since "never add" is no longer true. I still need to check where placeholders are made visible again once they are placed, probably in assign_grid_view or the following set_view. I also need to check whether a focusIdx on a placeholder slot resolves to the right canvas.

Third, reconnect loops. They are probably tied to check_alive_id, which a loop compares against the value it started with. The single-server live set_view, the multi-server live branch for viewMode 31, 121 and the like, and both playback set_view overloads do not bump it. A loop started by one mode therefore survives a switch to another. Incrementing check_alive_id at the start of each of these ends any earlier loop. Playback has no reason to keep a live reconnect running.

An increment here invalidates rather than cancels directly. An old loop may still make one more attempt before it notices the new value. That seems acceptable, but I should check how often the loop checks the id. If a loop is started in the same call after the increment, it picks up the new id and is unaffected.

On edge cases: a camlist with no -1 entries leaves idx_core equal to the camera count, and the hide loop only touches tiles past it. A camlist with every slot empty hides all cores up to viewMode. The foreach over cv.Children assumes every child of a page canvas is a MediaElementCore, which I should confirm for placeholders.

Tests should cover several cases. Zoom a split layout, then snapshot and toggle audio, and expect the selected tile's camera. Lay out a camlist like {5, -1, 7} and see one placeholder with the extra tile hidden. Call set_grid_view twice and confirm the child count does not grow. Switch from a plain grid to multi-server live and then to playback, and check that check_alive_id rises and the previous reconnect loop stops.